The accessor on `SystemVars` that returns one named setting carries a plural name, `GetSystemVars`, which misreads as returning a collection. The accessor is being renamed to the singular `GetSystemVar`, and every caller must use that name. This cost screen still calls the old name when it chooses monthly or quarterly periods for the picker and when it reads the decimal places for the beginning-amount grid. It needs to call the new name and keep exactly the same behaviour.

This form reads system settings in two places. While loading, it casts `COSTING_BY_MONTH` to bool and picks `ReportPeriod.LoadReportPeriodByMonth` or `LoadReportPeriodByQuarter` for the period list. In `BindGrid` it casts `DECIMAL_QTY`, `DECIMAL_PRICE`, `DECIMAL_PRICE_ORIG`, `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG` to int before building the grid over `mCA_Beginning_Amount`. Each read goes through `GARRERIAMain.SystemVars.GetSystemVars`. That accessor is being renamed to the singular `GetSystemVar`, so these calls have to follow. The same rename runs through the sale, ledger, hotel and other cost forms.

One alternative is to keep `GetSystemVars` as a forwarding or obsolete alias. That would leave two names for one call, and the plural would keep spreading. I would rather update every call site directly. Here that is a plain name change. The keys, the casts and the `== true` comparison all stay as they are, so the form behaves the same. The hard casts still throw if a setting is missing or has an unexpected type. That is existing behaviour and outside this change.

Other files outside this form still need a look. I need a project-wide search to make sure no reference to `GetSystemVars` is left, including any in code paths that rarely run. The hotel form also switches `MsgManager.GetMessage` to `Localize`, so the message API probably shifts in the same pass. Those calls need the same sweep.

Tests should check three things. The solution builds. The picker shows monthly periods when `COSTING_BY_MONTH` is true and quarterly periods otherwise. The grid's quantity, price and amount columns keep the decimal places from the settings.